In the skill registration code, the block that registers the "Жизнь → Разведка" trade-offs holds its page in a one-letter local named v. It is the only block in view named this way, and a reader has to scroll back to learn that v means SkillPage.Recon. This makes the long run of AddTradeOff calls harder to scan and easy to mix up with other pages when editing. The local should have a name that says which page it is, so the section reads on its own. Registered skills and their behaviour must not change.

Right now the Recon section sets a local SkillPage v to SkillPage.Recon. It then passes v as the first argument to six AddTradeOff calls: Floodlight and Spotlight at tier 1, Scout and EchoPing at tier 2, Oracle and HuntersEye at tier 3. EchoPing and Oracle also get Special set to true. Nothing in these calls depends on the variable's name. The only problem is that v tells a reader nothing, which matters in a file made of long, similar registration blocks. The section comment says "Разведка", so the page name is the obvious label.

I'll rename v to razvedka. That is the transliteration of the Russian page name the comment already uses, so the comment and the code match. I could instead inline SkillPage.Recon into every call and drop the local. That would be the clearest option, but it lengthens six call sites and moves away from a pattern that other sections may probably share. I still need to check how the sibling sections name their page locals and follow that. Whatever the convention is, the new name must not clash with any other local in the same method. Since every section probably lives in one long method, I'll check that razvedka isn't already declared elsewhere in scope. Otherwise the compiler will reject it.

This is a rename inside one method, so all six uses have to change together. Missing one would reference a v that no longer exists and fail to compile, which I'd notice at once. Tiers, ids, English and Russian strings, Fx multipliers, and the Special flags all stay exactly as they are. Anything else touched in the same pass, such as similar locals in other sections, should be treated the same way and checked for scope clashes.

There's no new behaviour to test. A useful check would confirm that all six trade-offs, from Floodlight through HuntersEye, still register under SkillPage.Recon with the same tiers and the same Special flags on EchoPing and Oracle. If a snapshot of the registered skill table exists, comparing it before and after the rename would show that nothing changed.